Several custom controls are harder to read than they should be. They cast values to the type they already have, such as font sizes, draw coordinates, bitmaps passed to DrawImage, and an int compared against a float. They also use throwaway names like px, mn, t, i1/i2 and bn. We want this tidied so the drawing and input code reads clearly, with no change in behaviour.

In this control, the style setup builds its Font from States.FontSize with an explicit float cast. The layout code casts myheight to float before comparing it with textSize.Height. The paint path keeps the chosen indicator in a variable named px. It tries IdleIndicator when the control is not focused, falls back to Indicator, and draws the result into indicatorBounds. None of these casts does anything: the Font constructor takes a float, and an int is promoted to float in a comparison anyway. So I can drop them without changing what is drawn or how tall the row is. FontSize is probably already a float or an integer type. If it were a double, the build would fail without the cast, so I'll confirm that when it compiles. Renaming px to indicator makes the idle-then-main fallback obvious.

The same clutter repeats in the sibling controls, and I'll clean them the same way for consistency. That means the font casts, the Image casts in DrawImage, the float casts on DrawString coordinates, update == true, and names like mn, t, dt, bn, i1 and i2, which become item, point, bitmap, dx and dy. In the drag handlers I have to keep each axis on the right name. There is nothing new to test beyond a clean build and existing behaviour. If tests exist, the indicator fallback order and the layout height taking the taller of text and indicator are what should stay pinned.